When an order has been split and goods of the split order already sit in a box on the pick trolley, there is no way today to find the order it was split from. Roll-commissioning needs that original order so the box can be assigned correctly.

This class wraps a tBestellung row and exposes fields like cErloeskonto. It can load an order in other ways, but it cannot follow kSplitBestellung back to the original. That lookup is also conditional. It matters only when goods of the split order already lie in a given box (kLHM). Pick positions of the split order link to warehouse receipts (tWarenLagerEingang), and those carry the box. So I add a fill method that joins tBestellung to itself on kSplitBestellung. It filters with an EXISTS over tPicklistePos joined to tWarenLagerEingang for that order and box.

The method returns fillFromDB's bool. When there is no split or nothing in the box, the object stays empty and kBestellung stays 0. The caller is probably the roll-commissioning code around the box queries and needs a look. Tests should cover three cases: an unsplit order, a split order with nothing in the box, and a split order with goods in that exact box.